When a Prévio document with a centred paragraph is saved as RTF and opened again, the paragraph comes back left-aligned. Bold, italic, underline, strike-through, colour, font and size all survive the round trip, but paragraph alignment (centre, right, justify) is lost. Saved documents should reopen looking the way they were written. Each paragraph should keep its own alignment, so a centred line followed by a normal one reopens as exactly that. The existing formatting round-trip test should also cover alignment across more than one paragraph.

The extended rich text box's Rtf getter currently returns WithUnicode(MyBase.Rtf) and nothing more. On Mono the underlying writer never emits \qc, \qr or \qj, so alignment is gone from the string before any save code sees it. Character formatting survives because the writer handles it, or WithUnicode repairs it. Alignment needs the same kind of fix-up in the same place, so every caller of Rtf, including the save paths, benefits.

The control still knows each paragraph's alignment through SelectionAlignment, so the most direct source is to ask it. I plan to walk MyBase.Text paragraph by paragraph, splitting on line feeds. At each paragraph start I place a zero-width selection and record the matching code, or an empty string for left. I'll do this inside Internally, which probably keeps the user's selection and events undisturbed. If every code is empty, or there is no \pard to anchor on, I return the RTF untouched, so plain documents don't change. Otherwise I put the first code right after the first \pard. Each following paragraph break becomes \par\pard plus its code. The fresh \pard matters: without it, a left paragraph after a centred one would inherit centring. Rebuilding the writer output seems unnecessary when a targeted rewrite of \par is enough.

The edge cases are all in that match. An escaped backslash followed by "par" in the text must not count, so a lookbehind rejects a preceding backslash. Control words such as \pard or \pari must not count either, so the match requires that no lowercase letter follows. If the writer emits more \par tokens than I have paragraphs, the extras are left as they are rather than indexed past the list. I still need to check whether the save path through SaveFile reaches this getter, or whether it writes MyBase content directly.

For the test, I extend the text with a second paragraph, "fim", and centre the first paragraph. I save the way salvarComprimindo does once the dialog has chosen RTF: selectionInRtfs into the login form's rtfTmp, then SaveFile with RichText. After reopening through the Open button, the test should check three things: the text including the line feed, that the first paragraph is Center, and that a caret at the end of "fim" reads Left. The last check pins down the \pard reset between paragraphs.